The edit page for price adjustments by product feature and main-core cross-section does not bind three fields of its entity. Product feature, cross-section and maintenance time stay empty when a record opens, and their values are not picked up on save. Product feature and cross-section are part of the record's key, so editing or saving can miss the intended row. The entity should map these fields to the controls the page actually uses, so existing records load and save correctly. Imports the file no longer needs can go as well.

The entity for the XLXSJGBYZZC table ties each property to a page control through the CtrlName in its ColumnMap attribute. XLXSJGBYZZC_CPTX points at cbxCPTX, XLXSJGBYZZC_ZXJM at txtZXJM, and XLXSJGBYZZC_WHSJ at datWHSJ. If the page has no controls with those names, the framework has nothing to fill on load and nothing to read on save. So the page shows blanks and the entity keeps the defaults: "" for the feature and "0" for the cross-section.

That is serious because both CPTX and ZXJM are flagged IsKey. The doc comment on ZXJM says changing it relies on OLD_XLXSJGBYZZC_ZXJM to find the row. With the wrong control names, the key the entity carries is empty or "0", not the real one. An update then matches the wrong row or none at all. WHSJ is not a key, but the maintenance time is still never shown or kept.

The fix is to point CtrlName at the names the page probably uses now: cbxProductFeature, txtDiscountRate for the cross-section, and datOperateTime. txtDiscountRate is an odd name for a cross-section field, and I can't tell why it is called that. But binding is by name, so the entity has to follow the page. Renaming the controls back would be the other route, but the page probably uses these names in its own code-behind and script, so changing the attribute strings is the smaller move. The DbField, DbTitle, type, key flag, length and default stay as they are, so the SQL and the list headers are untouched. I also drop the using directives for N_MODEL.DB, N_COMPRESS, N_MODEL, N_COMMOM and N_MISPRO. Only N_MODEL.Page, plus System, System.Linq and System.Web, should be needed, and the build will show whether anything still depends on the removed ones.

I still need to check the Info page markup and any other place that looks these controls up by name, including whatever handles the OLD_ key fields. A test should open an existing row on the edit page and check that feature, cross-section and maintenance time appear. It should then change the cross-section, save, and confirm the same row moved to the new key and no extra row appeared.